The shared field that holds the game server's base URL is called `urlFour`. The name says nothing about what it holds. Every game screen assigns its own server address to it on start, and every balance, last-results, ticket, claim, cancel and take call builds its URL from it. Anyone reading or adding an API call has to find out what "four" refers to. I want the field to have a clear, descriptive name, used the same way everywhere. Requests and logging must behave exactly as they do now.

Right now `loginID.urlFour` acts as the single base address for every network call on the game screens. In `mainLogicATwo`, the start-up block sets it to that screen's API root. Right after that it starts `balanceAPI` and `lastfiveAPI`. The other coroutines (`ticketInfAPI`, the `SaveTicket_advance10/` POST, `takebuttonAPI`, the cancel-bet, claim-details and date-wise results calls) all add an endpoint path and query string to it. `mainLogicATwo3`, the partial `mainLogicATwo2` and `apiMain` follow the same pattern, each assigning its own host before its requests go out. The value is fine. Only the name is the problem: "urlFour" hints at a numbering scheme that nothing in these call sites explains.

The fix is a plain rename to `serverUrl`, applied at every read and write. That includes the `Debug.Log` lines that echo the request URL, so the logs keep the same base address as the requests. The declaration in `loginID` has to change as well. I still need to check how it is declared there. If it is static, as the `loginID.urlFour` access pattern suggests, no scene or prefab data depends on the name. If it is a serialized instance field, the rename would drop values stored in the editor, and I would need to keep them mapped to the old name.

I considered two alternatives. One keeps `urlFour` as an obsolete alias that forwards to the new field. That only pays off if outside code depends on the old name, and all callers live in this project's scripts, so I would rather update them all at once and have the compiler report any I miss. The other gives each screen its own constant and stops sharing the field. That changes behaviour: today, later code reads whichever address the active screen last assigned. That is out of scope for a naming fix.

Ordering stays as it is. Each screen still writes the address before it starts its first coroutines, and the rename does not affect that. The endpoint strings, query parameters, timeouts and form fields must stay byte-for-byte the same. In a few places the log text names a different endpoint than the request uses. For example, the last-five call logs `Fun_sp_lastresult/` but requests `Fun_sp_last5result_Mobile/`, and the take call logs `TakeAmount` but requests `gettakepoints`. I am not touching those strings here so the rename stays mechanical. They deserve a separate look.

Beyond the files I have open, more scripts probably reference the old name. Other game variants and the login screen that seeds it likely do. I will search the whole project for `urlFour`, including any inspector wiring or string references, so nothing keeps compiling against a stale name or silently uses a separate leftover field.

For verification, the project has to compile with no remaining references to `urlFour`. A test or manual check should then confirm, for each screen, that the address assigned at start-up is the one the balance and last-results requests use, and that ticket save, cancel, claim, take and date-wise result calls produce the same full URLs as before. The simplest way is to compare the logged URLs against a known user ID. Keeping the logs alongside the requests makes that comparison straightforward.